References to the media item type are written with different namespace qualifiers across the codebase. In this command file it is MyriadDatabaseCore6.MediaItem, while elsewhere it is MyriadMediaEngineCore6.MediaItem. This makes it unclear which type is meant and ties call sites to one particular namespace. The usages should refer to the same MediaItem type in a consistent, unqualified way, so that moving or consolidating the type does not break the code.

In the AI voice-link command path, the code declares the render-cache lookup result and the ObjectResult coming back from GenerateAiVoiceLinkMediaAsync with the fully qualified MyriadDatabaseCore6.MediaItem. Other files do the same thing, but some qualify the type with MyriadDatabaseCore6 and others with MyriadMediaEngineCore6. It looks like the media item type is being treated as living in one shared place, probably the media engine namespace, judging by the attribute enum moving to MyriadMediaEngineCore6 elsewhere. A hard-coded MyriadDatabaseCore6 qualifier would then point at the wrong namespace or fail to resolve.

I'll drop the qualifier and write MediaItem in both declarations rather than switching to the other namespace prefix. The bare name lets imports decide which type it is and matches the other files. I still need to check that the file's imports resolve MediaItem to exactly one type and don't create an ambiguity. I also need to confirm that ReadItem, GetFirstAvailableNote and GenerateAiVoiceLinkMediaAsync return or accept that same type. Behaviour should not change. The compile is the main check, and an existing test of CreateRenderCacheAiMedia generating media should keep passing.